Obstacles never spawn in the right-hand part of the lane grid. Chapter 1 two-slot warnings only land on slots 1, 3 and 5. Chapter 2 uses only slots 2 and 4, and chapters 3–4 only 0 through 6. The spawner should cover the full width of the lanes, so players can't treat the rightmost lanes as permanently safe.

Every chapter's spawn slot comes from an integer Random.Range, and the max is exclusive. In chapter 1, Random.Range(0, 3) feeds (temp * 2) + 1, giving slots 1, 3 or 5. Chapter 2 uses Random.Range(0, 2) with (temp + 1) * 2, giving 2 or 4. Chapters 3 and 4 use Random.Range(0, 4) times 2, giving 0 to 6. The parity mapping is fine. The upper bounds are each one short, so the top slot of each pattern (7, 6 and 8) is never picked. I'll raise each bound by one and leave the mapping expressions alone, since odd-centred two-slot warnings and even single-slot warnings are intentional. I'll also fix the comments so they name the reachable slots.

Raising the bounds means later code has to cope with the higher indices. For chapter 1, exclamationPos is a three-element array built around spawnPos. I'll probably need to check that whatever it indexes actually has a slot 8 for a warning centred on 7, and that the slot arrays reach index 8. A test should show that across many draws each chapter produces exactly its intended slot set, including the new top slot, and nothing outside it.